When a file in a synced folder has no envelope yet, such as a new draft.docx in a matter folder that has not been uploaded, local change detection reports it as deleted even though it is still on disk. A sync built on that report could remove or misreport a user's unsaved work. Change detection should treat such a file as unchanged when it is still present and matches the stored snapshot, and should report nothing for it. A test should lock this behaviour in.

In the local changes tracking code, the not-checked snapshots are built from two groups. The snapshots of files with envelopes are filtered with `!snapshot.IsChecked`. The snapshots without an envelope ID are passed through as they are. Everything in that union is treated as not matched to the file system, which probably means deleted. An item with no envelope ID is therefore always counted, even after the matcher has found it on disk and marked it checked. That is the false deletion.

The fix is to apply the same `!snapshot.IsChecked` filter to `snapshotsWithoutEnvelopeId` before the union. The matcher already sets `IsChecked` on a match. The code path for envelope items suggests this filter, and using it for both groups keeps them consistent. I considered special-casing deletion detection for items without an envelope. That would duplicate logic, and it would still report files that really are gone incorrectly. With the filter, an item without an envelope that is truly missing stays unchecked and is still reported. I should check that `SnapshotsMatcher` actually marks these items checked when it matches them by path, since the fix depends on that.

The test should build a real file system snapshot from a temp root. It needs a folder with envelope ID F1 and a file with no envelope ID, where reading the "EnvId" stream returns null for that file. The storage snapshot should contain both items, with the file's parent set to F1 and its last-write time taken from disk. Running `SnapshotChangesDetector` against these must return no changes, which pins that a present file without an envelope is not reported as deleted.